The routine that maps a frame folder to its video file in the parent folder assumes Windows backslashes when splitting the folder path. On a system with another path separator it fails to find the matching video. It should split on whatever separator the platform uses. The edit-video call site also has to compile against the current video-mode names.

Today the folder-mapping routine calls DICommon.SplitString(folder, @"\"). SplitString splits on a whole separator string, so on a platform whose separator is not a backslash the folder comes back as one piece. The last-piece comparison against the files from Directory.GetFiles(path) then probably never matches. The method falls through to returning the parent folder path, and the flag stays unset. I'll pass Path.DirectorySeparatorChar.ToString() instead. On Windows this is still a backslash, so behaviour there is unchanged. I prefer this to hand-rolling a split on several characters, because the rest of the routine already works in terms of SplitString. Paths that mix in the alternate separator, such as forward slashes on Windows, still won't split, and I'm leaving that alone. The root-folder case still throws inside the try, and the method keeps returning whatever path it held at that point. I'll update the summary comment to say it splits on the platform's separator.

The VideoMode enum now spells its members Create, Edit and so on, so the edit handler has to use VideoMode.Edit instead of EDIT, or it won't build. Other uses of the old names elsewhere probably need the same look. A test should build a folder with Path.Combine next to a matching video file, then check that the file path comes back with the flag set. With no match, it should check that the parent folder comes back and the flag is untouched.